The start-up code that sets up the scenes and prefabs and then plays input lines spells out the full System namespace on every use: exceptions, Action, StringSplitOptions, Enum. There is also a one-off alias just for Console. This makes the input-handling code noisy and inconsistent with how the Unity types are written. The System names should be usable directly, and any name clash with Unity should be settled once. The program must compile and behave exactly as it does now.

Right now the file imports UnityEngine, UnityEngine.AI, SceneManagement and Photon.Pun, but not System. So it writes System.Exception, System.FormatException, System.ArgumentException, System.IndexOutOfRangeException, System.Action, System.StringSplitOptions and System.Enum in full, and it brings in Console through an alias. The behaviour is fine. The cost is readability, mostly in the catch filter of the input loop and in Play's parsing line.

I'll import System directly and drop the qualifiers. The Console alias then has no job, because Console comes in through the System import. The catch should be the one thing to watch: importing both System and UnityEngine makes a bare `Object` ambiguous between System.Object and UnityEngine.Object. I'll add an alias that maps Object to UnityEngine.Object, since in a Unity-style program Object nearly always means the engine type. I could qualify each use instead, but that just moves the noise elsewhere. I still need to check that UnityEngine in this project defines nothing named Console, Action, Random or similar that would now clash with System. A clash would turn into a compile error.

The other files should probably get the same treatment so the style stays consistent, and I'll check each one for the same Object ambiguity. A test should confirm that behaviour is unchanged. A malformed line such as a bad key name or a missing frame count must still print the "Input: N KEY... [@X,Y]" usage message rather than crash. A well-formed line must still run its frames with the parsed keys and the mouse position.